Touch input goes only to the focused widget itself. When a child widget, such as a dialog or panel nested under a root, holds focus, its parent never sees the input and cannot route it. The whole focused widget tree should receive touch input through its root, which passes it down to its children.

Right now the update loop drains every available gesture from TouchPanel into the gestures list. It then calls HandleInput on FocusedWidget directly. If FocusWidget is given a widget that sits under a parent, that parent's HandleInput never runs for the frame. Any input handling or routing the parent does is skipped, and sibling widgets in the same tree get nothing. I want focus to mean "this tree has input". So I walk from FocusedWidget up through Parent until I reach a widget with no parent, and call HandleInput on that root with the same touchState and gestures. Focusing a root keeps the current behaviour, and a null focus still dispatches nothing. I also update the FocusWidget summary so it says this.

This approach relies on root HandleInput implementations actually passing input down to their children. That still needs a look across the widget classes. Any widget that currently expects direct input only while focused may need adjusting. I am assuming the Parent chain has no cycles. A test should check three cases: focusing a nested child makes its root's HandleInput receive the frame's gestures, focusing a root behaves as before, and null focus dispatches nothing.